The boolean field that tracks whether the trigger last fired on or off is called `_currentState`. That reads like a state object, and it is easy to confuse with `_targetState`, which holds a `StateData`. Give it a name that says plainly what true means, so the on/off change-detection logic is readable. Behaviour must stay the same.

Right now `_currentState` is a bool that records which event fired last. When the condition fails and the flag is true, the code clears it and invokes `TriggerOff`. When the condition passes and the flag is false, it sets it and invokes `TriggerOn`. The comment explains that this keeps repeated resource updates from firing the same trigger twice. The problem is only the name. Next to `_targetState`, which is a `StateData`, `_currentState` suggests it holds the same kind of object, and "state" says nothing about what true stands for.

I'm renaming it to `_isOn`. That matches the `TriggerOn`/`TriggerOff` pair and makes each check read as a plain sentence. The field is private, so only its uses in this class change. Its default of false and all the logic stay the same, so the first passing update still fires `TriggerOn`. No new test is needed.